When the test suite simulates a second phone, it gets a fresh database but still carries the logged-in user, shop, barber, client and token left by the previous phone. A new phone should start with no session, as a fresh install would, so tests do not pass or fail because of leftover state.

NuovoDatabase currently only points Android.OS.Environment.DataDirectory at a new folder and uses reflection to swap the private dBConnection of App.DBService for the connection of a freshly built DBService. That gives the simulated phone its own database, but App keeps its static session fields: Utente, Bottega, Barbiere, Cliente and Token. All live for the whole test process, so whatever the previous phone logged in as is still visible. A test on the new phone could then act with someone else's token or identity.

The simplest fix is to null those five statics at the start of NuovoDatabase, before the data directory and connection are swapped. That fits the existing comment, which I extend to say the new phone also gets none of the previous phone's session. I prefer clearing them here over adding logout calls in each test, since every "new phone" already goes through this helper. I should still check whether App holds any other per-user static state that needs the same reset. A test should confirm that after switching phones the app behaves as logged out, for example that a screen needing a login does not show the earlier user.